Registering a defaults provider on a drawing view does nothing today, and setting a default value on a view is silently lost. A view's registered provider should receive default values. Registering a new provider should cleanly replace any earlier one. Views without a provider should ignore default values.

Right now both RegisterDefaultsProvider and SetDefaultValue on DrawingView have empty bodies. Callers think they are wiring a provider and passing it default values, but nothing is stored or forwarded. I need to keep a per-view record in _providers. Registering a provider should first unregister the view's old provider, if there is one, then store the new one and call Register on it. Without that step, a replaced provider would stay attached to the view. SetDefaultValue should look up the view's provider and call SetValue. If the view has no provider, it should do nothing rather than throw. That matches how the info extension treats views without a provider.

I still need to confirm that _providers is declared and initialized somewhere in this class, since my code depends on it. A test should check three things. Registering twice calls Unregister on the first provider and Register on the second. SetDefaultValue reaches only the current provider. SetDefaultValue on a view with no provider is a no-op.